Every menu window repeats the same code: the level-unlock window, exit, gift, reward, achievements, settings, timers and message windows. Each fetches its CanvasGroup in Awake, starts hidden, and toggles alpha, interactable and blocksRaycasts together. The show/hide behaviour should live in one shared place, so it stays consistent and new windows don't copy it again.

Menu_WindowUnlockLvl, like the other windows, caches a CanvasGroup in a private Awake, calls SetVisible(false), and keeps its own private SetVisible that sets alpha to 1 or 0 and interactable and blocksRaycasts to the visibility flag. The copies are identical, so a fix in one would have to be repeated in all of them. I'm pulling this into a MonoBehaviour base class that holds the CanvasGroup and exposes SetVisible as protected. Its Awake is protected virtual, so the singleton windows (AchievementPanel, Menu_Window_Settings, Menu_UI_Window_TImers, MessageSystem) can override it, set their instance, and call base.Awake(). The unlock window needs no Awake of its own and simply inherits.

Visibility flags such as messagePanelOpen stay on Menu_LvlSelection and are set by the subclasses, since they differ per window. The CanvasGroup still has to be on the same object, as before. A test should check that each window starts hidden and that show and hide flip all three CanvasGroup properties together.